A random prop drawn in the garage should boost one race only. Today, after the race starts, its saved index is cleared, but restarting from the pause menu still applies the same random prop again. The player gets a free repeat, and an owned prop of the same type that should be used on the restart stays unused. The random prop should be gone once the race starts, so a restart spends the player's own props instead. I also want tests that pin down how hired motors and owned props are spent, so this stays correct.

When a non-guide level loads, LevelLoad calls InitWeaponInfo, which probably reads GameData.randomProp along with the owned prop counts and applies them to the race. The saved RandomPropIndex is cleared once the race starts. The in-memory GameData.randomProp is never cleared, though. A restart reloads the level and goes through InitWeaponInfo again, which still finds the old random prop. That is why the 10 % boost comes back on a restart, while the owned boost of the same type is kept rather than spent.

I will set GameData.randomProp to null right after InitWeaponInfo, inside the same non-guide branch. That is the one spot where the random prop is consumed, so the in-memory state matches the cleared saved index. Another option is to rebuild randomProp from RandomPropIndex on every load, but that touches more code than this race needs. Guide levels skip InitWeaponInfo, so they leave randomProp alone. I should check that this still behaves sensibly when a guide level comes before a normal one.

The prop test buys prop 1 and prop 5, then seeds Random with 13 so that the draw is the 10 % boost. It checks that the start sprint runs at nitrogen speed and that speed settles at 110 one second later. It also checks that Prop1Count drops to 0, Prop5Count stays at 1 and RandomPropIndex is -1. After a pause and restart, speed is 110 and Prop5Count reaches 0, which shows the owned boost was spent. A second test checks that a hired motor is used up by one race. Motor1HiredTimes goes to 0 and Motor1Hired to false. The next level then shows HireMotorButton instead of StartButton.